The menu-selection tuple fields have misleading names. A tuple element called nombre1 actually carries the selected size, and the menu handlers describe their parameters with names like comandoAgrupacion and enlazarSeleccionado. This makes the code that builds the order line name hard to follow. The names should say what the values are.

In this page the handler takes a menuSeleccionado tuple of codigo, nombre, cantidad, menus, nombre1 and pvp. When it builds the parent PedidoDTO line, it sets Nombre by putting nombre1 before nombre. So nombre1 is really the chosen size label, and the product name follows it. The name nombre1 hides that meaning. Nothing is broken in behaviour. Tuple element names are only compile-time labels, so renaming nombre1 to tamano leaves the tuple's shape and order the same. Delegate compatibility across components does not change either.

I could leave the positional tuple alone, or replace it with a dedicated record. The smallest clear step is to rename the element to tamano and update its one use in the Nombre interpolation. In Pedido, ReemplazarComponenteMenu and the Func cast for OnProductosSeleccionados get matching names (nombreMenu, cantidadMenu, tamanoSeleccionado), so all the handlers read the same way. A test should check that the parent line's Nombre is still the size followed by the menu name.